The nested truck-kind enum in `InfectedTruck` is named `eTruck2`. The name is unclear, does not say what the enum describes, and breaks the PascalCase naming used for types elsewhere. Anyone reading the truck or infected-zombie code has to guess what the "2" means. I want the enum to have a clear, descriptive, conventional name. Behaviour, values and inspector settings on existing prefabs must stay exactly as they are.

`InfectedTruck` declares a public nested enum `eTruck2` with the members `iceCreamTruck` and `DumpTruck`, and a public field `truck` of that type. The truck uses it in `OnDisable` to decide how to handle `fireEffect`. For the dump truck it turns off particle looping and schedules `DestroyDumpSmoke`. For the ice cream truck it returns the effect to the pool. `ChoiceSmokeEffectNStart` switches on it to pick the right `EffectManager` smoke effect. `InfectedZombie` also declares a `truck` field typed as `InfectedTruck.eTruck2` and branches on it the same way. So this is a pure naming problem. I'll rename the enum to `ETruckType`, which says what it is and matches type-naming convention.

I'm keeping the member names and the field name `truck` unchanged. Unity serializes enum fields by their underlying integer, and the field name is the serialization key. That means prefabs and scenes should probably keep their chosen truck kind after the type rename. Renaming the members too would be tempting given their mixed casing, but it widens the scope for no behavioural gain. Every qualified reference in `InfectedZombie` has to move to the new name. I still need a project-wide search for any other uses of `eTruck2`. The check afterwards is that the project compiles and that existing truck prefabs still show the same kind in the inspector. Both truck kinds should still spawn and clean up their smoke effect as before.